When gold is paid out as coins, a leftover of exactly 1 after the big denominations are split off is silently dropped. For example, a payout of 7 spawns coins of 2, 2 and 2, and the player never gets the last 1. This happens in every payout bracket and in both ways of spawning coins: at a given position and at the default spot. Players are shortchanged, and the total in coins no longer matches the amount owed. Every payout should spawn coins that add up to the full whole-number amount.

The coin spawning code splits a gold amount into coins. It picks a denomination by bracket: 2 for small amounts, then 10 up to 50, 20 up to 100, 100 up to 500, 150 up to 1000. Above 1000, and in the first branch, it uses a computed `nmbr` that is floored when passed to `InstantiateCoin`. After the loop pulls out whole coins, a final check spawns one more coin for the remainder, passing `Math.Floor(gld)`. That check is `gld > 1`, so a remainder of exactly 1 fails it and no coin is spawned. The comment in the small bracket even says so outright, using 7 as the example.

The bug is a strict comparison where an inclusive one is meant. A remainder of 1 is a real whole coin. Values below 1 are fractional dust that `Math.Floor` would turn into a zero-value coin anyway. So the check should be `gld >= 1`. With that, a remainder in [1, 2) floors to 1 and spawns a 1-coin, and anything under 1 is still skipped. I fix the condition rather than changing the loops, for example making them run while `gld >= 1` with a fallback denomination. The loops are tuned per bracket to the coin sizes, and changing them would alter how coins are grouped. The remainder check is the only place that drops value.

The same `gld > 1` appears in every bracket of both methods: the one taking `pos` and the one that calls `InstantiateCoin` with only a value. It is also in the top-level branch before the bracketed `else`. I change all of them the same way, so no path keeps the old rounding. In the no-position first branch the remainder block also assigns `gld = Math.Floor(gld)` before spawning. That is harmless and stays. I also rewrite the comment in the 2-coin bracket so it says the leftover is paid, with 7 now giving 2, 2, 2 and 1. Left alone, it would state the old behaviour.

Edge cases. A total of exactly 1 that reaches the 2-coin bracket now yields a single 1-coin instead of nothing. Fractional inputs such as 7.5 give 2, 2, 2 and a floored 1, and the half is still lost, which seems intended for whole coins. If the loop conditions ever leave a remainder of 2 or more, that floor-and-pay path behaves the same as before. `InstantiateCoin` needs a look to confirm a 1-value coin has a prefab or sprite. If it only handled 2 and up before, a 1-coin may need a visual or pickup value set up. Callers that predict coin counts, or tests that assume the old drop, also need checking.

Tests should cover each bracket with a total whose remainder is exactly 1. They should check that the sum of spawned coin values equals the floor of the input and that a 1-coin appears. Take 7 in the 2-coin bracket, a value just above a multiple of 10 in the 10-coin bracket, and likewise for the 20, 100 and 150 brackets and above 1000. Run each through both the positioned and unpositioned methods. A remainder below 1, such as an input of 0.5 or a fractional leftover, should still spawn nothing extra, so no zero-value coin is created.